The btp_IsAssignableTo type checks in the email wrappers, starting with MailAddress, are unguarded. A bad handle or any other failure throws straight across the native boundary to the host. These checks should report the failure and return false, the same way other exported entry points handle errors.

Right now MailAddress's btp_IsAssignableTo calls GCHandle.FromIntPtr(obj).Target and tests it against TP_SUB_TARGET with no guard around it. Its doc comment says the handle must be a valid GCHandle pointer. The method is UnmanagedCallersOnly, so an exception from FromIntPtr (for example, a zero or stale handle) has nowhere safe to go. Other wrappers in the project already use a try/catch that calls ExchangeHost.ReportException, so I'll use the same shape here rather than inventing a different error channel.

The plan is to wrap the check in a try block with two catches. PyInterruptContextException returns false without reporting, which I assume means an interrupt is already pending on the host side. Any other exception is passed to ExchangeHost.ReportException and the method returns false. The summary comment needs to say this.

The same pattern has to go into every other wrapper's btp_IsAssignableTo: MailAddressCollection, LoadOptions, LinkedResource, the Mapi and PersonalInfo types, MailQueryBuilder, and any others.

Tests should check two things. A valid handle still returns true for the target type and its subclasses, and false for unrelated objects. An invalid handle returns false and leaves a reported exception instead of crashing the process.